The payment confirmation control's "View Receipt" button is named btnLogin, and its click handler is named btnLogin_Click. That is misleading for anyone reading or testing the screen. The button and its handler should have names that say what they do, and the UI tests should keep working.

The payment confirmation user control declares a button named btnLogin whose text is "View Receipt". Its Click event is wired to btnLogin_Click, which builds a TransactionDetailsModel from the patient details. The code shows it after a successful writeback and hides it when the writeback fails or the payment fails. The name is a leftover that reads as if the button logs in. I'll rename the field, the designer's Name property, the designer comment, the panelReceipt.Controls.Add call, every Visible assignment and the handler to btnViewReceipt and btnViewReceipt_Click. Nothing in the behaviour changes.

The tests look up controls and handlers by string through Ui.Get and Ui.Click, so the compiler won't catch stale names. I need to update the receipt test that clicks the handler and the writeback-failure test that asserts the button is hidden. Those two assertions should still pin down the receipt labels and the hidden-on-failure state. Any other string references to btnLogin in the tests probably also need a search.